The per-day results folder and the per-day log folder are built with a hard-coded backslash. On systems that use a different path separator, this gives the wrong folder name. Results and logs should land in a proper "year-monthday" subfolder of the chosen data or log path on every platform.

Today the standalone start sets sDataPath by joining datapath, a literal "\\", the date as year-monthday (for example "2024-0315"), and another "\\". The Logger builds its per-day folder the same way. On Windows this works. Where the separator is "/", the backslash becomes part of a single file name, so Directory.CreateDirectory makes an oddly named folder, or files end up beside the intended folder instead of inside it. The new control window that tests drive builds its folder with Path.DirectorySeparatorChar, so the standalone start should match it.

I'm replacing each literal backslash with Path.DirectorySeparatorChar and keeping the string concatenation. The trailing separator matters because callers append file names directly onto sDataPath and path. Path.Combine would drop that trailing separator, and it would treat an absolute second part differently, so I'm not using it here. A test should check that the session's CSV is found under the data folder in a per-day subfolder.